In the refund screen, ticking or unticking the "refund delivery fee" checkbox changes the refund split, but the refund amount and quantity stay at their old values. The cashier then sees a total that doesn't match whether the delivery fee is included. The amount should be recalculated whenever the checkbox changes. Separately, several failure paths show a caution message by reading the result's message without checking that a result came back. A missing response should show a blank caution, not crash the screen.

Today DeliverFee_Click only calls GetRefundShowDetails when RefundInfo is set. The doc comment says as much: the binding has already written the checkbox state into IsRefundDeliverFee, only the split is reloaded, and RefundAmount is not recalculated. So the displayed Qty and RefundAmount still reflect the old delivery-fee choice. The fix is to ask the server for a recalculation before reloading the split. Other paths probably already do this through Api.OrderService.Refund with the calculation flag. I set RefundInfo.IsCalculation to true and copy IsRefundDeliverFee into RefundInfo.isRefundDeliveryAmont; that field name is oddly spelled, but it is what the model exposes. Then I call Refund. On success I take ProductNum into Qty and ReturnAmount into RefundAmount. I still call GetRefundShowDetails afterwards so the split stays in step. The doc comment needs rewording to match.

On failure I show a caution with result?.Message and leave the existing amount untouched. I don't clear RefundInfo or navigate away like the main refund paths do, because a failed recalculation on a checkbox toggle shouldn't abort the whole refund. While here, I'm changing the existing failure branches that dereference result.Message or resultDetails.Message to use ?. as well. Those branches are reached when the result is null, so they would throw instead of showing a message.

A test should toggle the checkbox and check two things. Refund is called with IsCalculation true and the delivery flag matching the checkbox. Qty and RefundAmount then update from the response. A second test should make Refund return null and confirm there is no exception, a caution is shown, and the previous RefundAmount is kept.